On the phone login dialog, tapping the verification-code button a second time within the first second of the countdown sends a fresh code, which replaces the one just received, and starts a second countdown. The label then drops two seconds per tick. Such a tap should be ignored.

OnYzmButtonClick treats a countdown as running only while m_YzmTime is between 1 and 59. Right after a tap the count is still 60 until the first tick, so for that whole second the guard lets a second tap through. That tap sends another code and creates another timer on top of m_Timer. The count alone cannot tell "idle at 60" from "just started at 60", but the timer handle can. So I also block whenever m_Timer is non-null, and keep the range check as well. For this to work, m_Timer must be nulled wherever the timer is removed. In OnHide I null it after RemoveTimer. In Open I remove any leftover timer and null it alongside the reset to 60, so a reopened dialog is usable. I still need to check that the tick path nulls m_Timer when the countdown finishes. If it does not, the button would stay blocked after the first use.

The test taps twice with no time passing between the taps. It asserts that the server's code for the phone is unchanged. It then runs the engine until the label leaves "60s" and checks that it reads "59s", which shows that only one countdown is ticking.